The base scroll item class keeps its view object and its current datum in two fields with opaque names, nd and ne. Subclasses reach them under _clip and _data through read-only property aliases. Some subclasses use nd directly, and some assign _data themselves. The result is two names for one thing, plus a data alias that a subclass can't write through to the base. I want one meaningful name for each: _clip for the view and _data for the datum, used the same way by the base class and every scroll item subclass. That way the code reads plainly and the stored datum is unambiguous.

Right now BaseScrollItem stores the GameObject it wraps in a protected field named nd and the last datum from UpdateInfo in a protected field named ne. On top of those it exposes two getter-only properties, _clip returning nd and _data returning ne. A comment says these are the names AwardBox, MyCollection's CharBox and QuestIcon use. Most base methods work on nd. That covers the constructor capturing _initPosition, SetInitPosition, AddPosition, GetPosition, GetGlobalPosition, SetPosition, FixPosition, GetNextPosition, GetPrevPosition, the swipe setup assigning _swipeGesture.Target, and Destruct. UpdateInfo writes ne.

The real problem is that each concept has two names. Subclasses such as the friend invite rows, ShopItemBox, LetterBox and RequestBox call GOManager.GetChildByName(nd, ...) and GOManager.SetActive(nd, _isInit). In UpdateInfo they also assign _data = data as SomeType. Because the base _data is a getter-only property, those assignments can only compile if each subclass declares its own typed _data, probably a field that hides the base member. So depending on the class, _data means either the base's ne or a subclass field. Even without that, nd and ne give no clue what they hold.

My fix is to drop the aliases and make the real fields carry the good names. I'll declare protected GameObject _clip and protected object _data as plain fields, and point every use in the base at them, including the Destruct cleanup that nulls both and its doc comment, which mentions clearing nd. I'll keep the _gesture property, since QuestIcon still uses it, and trim the comment so it only talks about the swipe. The other direction would be to rename every subclass usage of _clip to nd. That keeps the meaningless names and the two-names problem, so I don't want it. Making _data a settable property over ne would also keep the second name around for no gain.

Edge cases. Destruct still has to restore the position before _clip is cleared, because SetInitPosition dereferences it, and the ordering in that method stays as it is. Subclasses that declare their own typed _data will now hide a base field rather than a base property. That compiles, maybe with a hiding warning, but the base _data then won't be updated by their assignments unless they also call base.UpdateInfo. I need to check each such subclass and decide whether it should stop shadowing, keep a differently named typed field, or at least add an explicit new. I'm not changing that behaviour here, only making it visible.

Other files have to follow. Every subclass that touches nd moves to _clip: the two friend invite boxes, ShopItemBox, LetterBox, RequestBox, and probably more scroll items elsewhere. A search for nd and ne across the project will find the rest. Anything that wrote ne directly needs to write _data instead. AwardBox, CharBox and QuestIcon should keep compiling unchanged, since they already use _clip and _data.

For tests, the behaviour to pin down is position bookkeeping through the renamed field. A test should check that SetInitPosition returns the clip to the position it had at construction, and that SetPosition keeps the z value. It should also check that GetNextPosition and GetPrevPosition offset by delta plus width or height on the right axis, that UpdateInfo stores the datum where _data reads it, and that Destruct leaves both _clip and _data null after restoring the position. A compile across all scroll item subclasses is the main guard against a missed rename.